The platform manager wrapper is incomplete. Callers cannot ask whether the trusted platform module is enabled or already owned, even though they need both answers before calling TakeOwnership. The manager class also claims to raise ownership-taken events but has no event member for them, so a handler cannot be attached through the class itself. The wrapper should expose read-only Enabled and Owned status on the manager interface and its class. It should also offer a subscribable OwnershipTaken event and build cleanly alongside the new coclass and event-provider declarations.

Today CPlatformManagerClass lists IPlatformManager, CPlatformManager and IPlatformManagerEvents_Event as its interfaces. Its body only has the void members, such as TakeOwnership, whose failures surface as a COMException. IPlatformManagerEvents_Event declares an OwnershipTaken event, and the class declares no event at all, so the class does not satisfy that interface. IPlatformManager also has no way to report state. A caller has to call TakeOwnership and catch the exception, when it could check first.

I'll add Enabled and Owned as get-only bool properties on IPlatformManager. I'll mirror them on the class as virtual extern getters marked InternalCall, the same way the other members bind to the runtime. I'll add a virtual extern OwnershipTaken event of type IPlatformManagerEvents_OwnershipTakenEventHandler to the class. Wiring a managed event by hand would be the wrong approach: the event-provider class already does one sink per handler with its own Advise cookie. The class should just declare the event and let the ComEventInterface binding route it.

The delegate currently carries a TypeLibType FHidden attribute. That attribute is probably not allowed on a delegate, and the delegate is already ComVisible(false), so I'll drop it. I'll also trim the comment so it no longer mentions type library browsers. Whether the new interface properties need explicit DispIds to match the component's dispatch layout still needs a look. A test should check three things: the assembly builds, CPlatformManagerClass can be used through IPlatformManagerEvents_Event, and Enabled and Owned are readable through IPlatformManager.